The co-op room panel shows only the room's name. Once a player has made or joined a room, they cannot see which campaign stage it is for or who else is in it. Nothing updates as other players come and go. Closing the panel does not take the player out of the room. The panel should show the stage and one name per player slot, and keep those names current as players join and leave. Hiding the panel should leave the room, so the player is not left sitting in a room they can no longer see.

Right now UI_CoopRoomPanel reads the room name and RoomOptions from its config and writes the name into txtRoomName, and that is all it does. UnregistCallbacks, which CoopPhotonManager calls when the connection fails, only clears those two fields. The panel never subscribes to anything, so it has no way to learn about the actual Photon room once the join completes. The list popup now switches to this panel before it calls JoinRoom, so at Show time the room does not exist yet. Anything beyond the name has to come from a callback.

When the panel is shown I'll subscribe to CoopPhotonManager's onJoinedRoomCallback, onOtherJoinedRoomCallback and onOtherLeftRoomCallback. On join I'll take the room name from PhotonNetwork.room, since it is authoritative and the config value may just be what the player typed. For the stage I'll read the StageData custom property and look it up through CampaignStageExcelManager, the same way CoopRoom_SItem does, then fill in the players. One handler, OnPlayersChange_Callback, rebuilds all the names from GetPlayersInRoom for every change instead of patching a single slot. That keeps ordering simple and means a leave and a join follow the same path. Slots beyond the player count get cleared to an empty string. If a room somehow held more players than there are text slots, the extra players would not be shown. The layout builds three slots, matching the create popup's MaxPlayers.

The unsubscriptions belong in UnregistCallbacks, so that the failure path CoopPhotonManager already uses also detaches the panel. I'll override Hide so that it unregisters and calls LeaveRoom, but only when m_isShow is true. That way a second Hide, or a Hide on a panel that was never shown, does not leave a room twice or remove handlers that were never added. Since the join callback casts the StageData property to string, the property presumably has to be set when the room is created. That is worth checking in createRoom. GetPlayersInRoom also needs a look, to make sure it returns players in join order as the comment on the handler says.

A test should create a room from the hall and check that the stage name and the first slot show the host. Then a guest client joins, and the test checks that the second slot shows "Guest". Next the guest leaves and that slot goes empty. Finally, hiding the panel should leave the room.